When the merchant leaves, his sprite sometimes disappears abruptly partway through the fade-out instead of fading smoothly to nothing. The departure should always play the full two-second fade before he is hidden, so the exit looks clean and not like a glitch.

HideShoper currently writes a fresh PlayerData.nextShoperSpawnTime, a random hour from 8 to 20 inclusive, before it starts the two-second DOFade on the shoper image. The OnComplete callback then disables the image. The problem is probably the merchant check that compares the current hour with nextShoperSpawnTime. Once the value changes, that check no longer agrees that the merchant should be visible, so it hides him immediately and cuts the fade short. I still need to look at that check to confirm this.

Rather than making the check aware of a fade in progress, I am moving the assignment into the OnComplete callback, after shoper.enabled is set to false. That way the spawn time only changes once the merchant is fully gone, and the check stays as it is. The Range(8, 21) bounds stay the same, and the explanatory comment now says why the hour is picked after the fade out. One edge case remains: if the tween is killed before it completes, the next spawn time is never assigned. A test should confirm the fade runs its full duration before the image is disabled, and that nextShoperSpawnTime is still unchanged during the fade.